In ImageTintEffect, the change handler for the TintColor attached property is named OnTintColorPropertyPropertyChanged, with "Property" doubled, and the doc comment on TintColorProperty repeats that name. Rename it to the conventional form so it reads cleanly and is easy to find. Behaviour must not change.

The handler is a private static method that casts the bindable to View and passes the new Color to AttachEffect. Every change, including a change back to Color.Default, replaces the effect. The method is wired in as the propertyChanged argument of BindableProperty.CreateAttached for "TintColor". Its name doubles "Property", probably from adding the usual "PropertyChanged" suffix to the field name TintColorProperty. Because the method is private, only code inside ImageTintEffect can refer to it. I rename it to OnTintColorPropertyChanged, which matches the usual On<Name>Changed pattern.

Three places have to change together: the method declaration, the method group passed to CreateAttached, and the summary comment on TintColorProperty that names the handler. The comment would not cause a build error, but it would go stale. The body, binding mode and default value stay the same. There is no new logic to test, so a successful build and an unchanged tint when TintColor is set from XAML are enough.